Database contexts created through DBConn.CreateNew are never disposed. Device, custom-property, settings and plugin-settings code all open a context and then abandon it. The device-values-changed handler searches the shared Devices list from a background thread, while that list is changed on the UI thread. RunOnUIThreadAsync returns a task that never finishes when the dispatcher refuses the work, for example during shutdown. Plugin custom-property reads and writes match on name alone, so one plugin can read or write another plugin's same-named property. Each of these should be fixed so the app stays correct and releases its resources.

Every place that talks to the database calls DBConn.CreateNew and, except for the plugin-settings read, holds the result in a plain local. This happens in AddDeviceOrUpdate, LoadFromDB, the duplicate cleanup, SaveDeviceToDb, and throughout CustomPropertyManager, SQLBasedSettings, the plugin settings code and EditGroupDialog. None of these contexts is disposed, so connections and change trackers linger until the finalizer runs. The fix is mechanical: turn each local into a using declaration. The methods are short and the contexts never escape, so disposal at the end of scope is correct. In the plugin-settings read, the context is created inline inside an if condition, so I split it out. That way the DBConn.Initialized check still returns early before any context is created.

The CustomPropertyManager.DeviceValuesChanged handler runs Devices.FirstOrDefault on whatever thread raised the event, before it checks the dispatcher. Devices is mutated on the UI thread, for example by Clear in LoadFromDB, so a background enumeration can race with it. I move the lookup into a local Refresh function. It runs inline when the queue has thread access and otherwise inside the enqueued work, which still re-checks _uiDispatcher so a Shutdown skips it. A device that has been removed by the time the work runs is simply not found.

RunOnUIThreadAsync ignores the return value of TryEnqueue. If the dispatcher refuses the callback, the TaskCompletionSource is never completed and any awaiter hangs. I set it to cancelled when TryEnqueue returns false, and I update the summary to say so. I considered completing the task successfully instead, but that would wrongly tell callers their action had run. Callers that await it may now see a cancellation exception during shutdown, so they probably need a look.

PluginHost.GetCustomPropertyValue goes through CustomPropertyManager.GetValueForDevice, which matches by Name only. SetCustomPropertyValueAsync does the same, as its own comment admits. I give GetValueForDevice an optional pluginId that also filters on PluginId when it is not null. Existing callers that pass nothing keep the name-only lookup. PluginHost passes its _pluginId, and the setter filters on the same field. Unknown names are still ignored without error.

Tests should pin down the following behaviour:
- a plugin cannot read or write a same-named property that belongs to another plugin;
- RunOnUIThreadAsync yields a cancelled task when enqueueing fails;
- the refresh after a values change finds the device on the UI thread and does nothing once shut down.

Alongside these, I am adding a test where AddOrUpdateAsync, called twice with the same composite GroupID/DeviceID key, leaves a single membership row.